The field-info pointers that ControllerInputManager's two bool properties and its joystick-map factory property use to find their native fields have unclear, meaningless names. When reading or debugging these accessors, nobody can tell which native field a given property touches, and it is easy to wire a property to the wrong pointer without noticing. Each accessor should refer to its field by a name that says what the field is. Runtime behaviour must stay the same: same offsets, same null handling, same write-barrier use. Every file of the class must agree on the names and still build.

Each accessor in this part of ControllerInputManager works the same way. It takes the object's native address from Il2CppObjectBaseToPtrNotNull, looks up a field offset at runtime with il2cpp_field_get_offset on a static field-info pointer, and reads or writes at that address. The two bool properties read one signed byte and treat any nonzero value as true. Their setters write exactly 1 or 0. The factory property reads a pointer and returns null when it is zero. Otherwise it wraps the pointer in an Il2CppSystem.Func<BridgedControllerHWInfo, HardwareJoystickMap_InputManager>. Its setter stores through il2cpp_gc_wbarrier_set_field. All of that is sound. The trouble is that the pointers it goes through are named things like NativeFieldInfoPtr_xPnbCCxfEiKsWEKuTTdHekdVFvTT and NativeFieldInfoPtr_PtDWswjOyOdpWcbjzelNbhfTDCPgA. Those names carry no meaning, so a reviewer can't check that a property is bound to the right field.

I plan to rename them to NativeFieldInfoPtr_Config, NativeFieldInfoPtr_InputManager and NativeFieldInfoPtr_MapFactory. Config and InputManager are odd names for bool fields. Before settling on them, I need to confirm against the field metadata that these are the right labels and that I'm not swapping the two. A wrong but readable name would be worse than the unclear one. MapFactory fits plainly, since the field holds a delegate that builds a HardwareJoystickMap_InputManager.

I could leave the names alone and add a comment beside each accessor saying what the field is. Comments drift, though, and the pointer name is what shows up at every use site and in the static setup. I could also fold the offset arithmetic into a shared helper, or cache the offsets. Either would touch behaviour and widen the review for no gain here. A straight rename changes only identifiers. The offset is still fetched per access, the byte and pointer reads stay the same width, and the write barrier stays on the reference store.

ControllerInputManager is a partial class, and another file of it already uses one of the same pointers. Its MapFactory-style accessor goes through the pointer now named NativeFieldInfoPtr_PtDWswjOyOdpWcbjzelNbhfTDCPgA. Because the static field is declared once for the whole class, that file has to switch to NativeFieldInfoPtr_MapFactory at the same moment, or the build breaks. The declarations themselves also need renaming, along with wherever they are assigned, probably a static constructor that resolves them by native field name. That lookup must keep using the native field name, because only the managed identifier changes. The same cleanup is happening in ControllerPlatformManager and HardwareJoystickMap. Their names there are different (sixthFieldInfoPtr, buttonFieldInfoPtr, codeFieldInfoPtr), so I should check that nothing in this file referred to those.

The edge cases to keep are the existing ones. The bool getters must go on treating any nonzero byte as true, not just 1, because native code may leave other values. The setters must still write only the canonical 0 or 1. The factory getter must return null, not a wrapper around a zero pointer. The setter must still go through il2cpp_gc_wbarrier_set_field, so the collector sees the new delegate reference and doesn't free it while the manager holds it.

For tests, the first bar is that the whole class compiles with every old name gone. After that I want round-trip checks against a live instance. Set each bool to true and false and read it back, and confirm the raw byte is 1 or 0. Set the factory to a delegate and to null and check that null comes back as null. The two bools need a case that flips one and verifies the other is untouched. That is the test that would catch the two pointers being swapped during the rename.